The unit test suite has grown past the focused set we want to maintain. The ServiceConfigurationTests class carries a check that malformed or null configuration JSON throws, which is not part of that set. Trim it so the suite stays lean and every remaining test earns its place.

Right now ServiceConfigurationTests ends with a theory, AConfigurationThatDoesNotParseThrows. It feeds "null" and a truncated object into ServiceConfiguration.FromJson with saveToSettingsIfLoaded set to false and expects some JsonException. That mostly exercises System.Text.Json's own error handling, not our configuration logic. The same pruning is happening across the other test classes, so I am dropping this theory rather than rewriting it to assert exact messages. I am keeping the preceding test, which checks authentication method, user, server and database, and whether BuildConnectionStringFor sets IntegratedSecurity.

Once the theory is gone, nothing in the file uses System.Text.Json, so that using has to go too, or it is left as a stale import. Microsoft.Data.SqlClient is still needed for SqlConnectionStringBuilder. The FromJson path itself does not change. I need to confirm that nothing else in the file refers to JsonException, and that the class still builds and its remaining tests pass.